Remove-WMQNamelist, and the other destructive cmdlets such as Remove-WMQQueue, Remove-WMQChannel and Stop-WMQChannel, ignore -WhatIf when -Force is also given. A command meant only as a preview then really deletes or stops MQ objects. -Force should skip only the confirmation prompt. -WhatIf should always just preview and change nothing.

Right now RemoveWMQNamelist tests `Force || ShouldProcess(...)`. Because the `||` short-circuits, ShouldProcess is never called when Force is set. So WhatIf is never consulted, and the PCF delete runs even under -WhatIf. The existing comment even admits that -WhatIf and -Confirm have no effect with Force. The same pattern appears in the channel, queue, topic, process and service cmdlets. I want a single shared check so they all behave the same way. I'll route the Force test through an extension method, `this.Forced(Force)`, that returns true only when Force is set and WhatIf is not. Reading WhatIf from bound parameters or session state needs PSCmdlet rather than Cmdlet, so these classes change their base class. When the check fails, ShouldProcess takes over, prints the WhatIf message and returns false. I still need to look at how the helper treats WhatIf that comes from $WhatIfPreference rather than from an explicit switch.

I'll update the comment, since the old one now describes behaviour that is wrong. A test should pin down three cases. With -Force -WhatIf, no delete command is sent and the WhatIf text appears. With -Force alone, the delete runs without a prompt. With neither switch, the confirmation prompt still shows.